In this rules service, the code that resets counters is misspelled "Reseters". That covers the dictionary field and the public method that loads reset definitions. The typo shows up in the public surface and makes the code harder to search and read. Please correct the spelling to "Resetters" throughout this class without changing how resets are loaded or applied.

The class reads `resets/reset` nodes from the XML document. For each event name it builds a list of counter names and stores the mapping in `m_Reseters`. `LoadReseters` is called from the loading sequence after `LoadTimers`. Later, when a rule fires, the code checks whether `m_Reseters` has the rule's name and sets each listed counter in `m_Counters` to zero. Nothing is broken in behaviour. The only problem is the misspelling, and it appears in a public method name as well as a private field.

I'll rename the field to `m_Resetters` and the method to `LoadResetters`, and update every use: the declaration, the call in the loading sequence, the `Add` inside the loader, and the `ContainsKey` lookup and indexing in the rule-evaluation loop. This is a pure rename. The XML paths ("resets/reset", the "name" attribute) are data, not identifiers, and must stay exactly as they are. Because `LoadResetters` is public, other code may call `LoadReseters`, so I still need to search the rest of the project for callers and fix them. I won't keep an alias for the old name, because that would preserve the typo. Existing tests around counter resets should pass unchanged. A useful check is that a rule firing still zeroes the counters listed for its event.